When two photo-filter tint markers are in a level, one far from the ship can turn off the shared camera filter every frame. This happens even while the ship sits inside another marker's band, so the tint the ship is actually in vanishes. A marker that is out of range should leave the shared filter alone. It should switch the filter off only when the ship leaves that marker's own band, or when the marker despawns while the ship is inside its band.

Right now each PhotoFilterDistance checks the ship height against its own outer band. When the ship is outside that band and filterRef.enabled is true, it disables the filter. The filter is shared, and a distant marker is always out of range, so it switches off whatever the nearby marker turned on. OnDespawned has the same flaw: it disables the filter whether or not this marker ever held it. I could key the check on some global owner of the filter, but that needs coordination across markers.

The simpler fix is per-instance state. I'll add a private inRange bool. It is set to true whenever the ship is within the outer band, including the inner-band branch. The out-of-range branch and OnDespawned then disable the filter only if inRange was true, and clear the flag. So only the transition out of a marker's own band turns the tint off. A marker that starts out of range never touches it.

One edge case remains: two overlapping bands where the ship leaves one while still inside the other. That can still switch the filter off for a frame until the other marker re-enables it, and it probably needs a later look.

The test spawns one tint 100 units above the ship and one 20000 above. After a short wait it asserts the filter is enabled with density 0.5 and that no errors are logged.